In this test class for quantitative method setup, a failing dispose of the setup object leaves the method-setup session open, which can break later tests. Teardown should always end method setup. The tests should also check that an out-of-range qualifier index is rejected.

Right now Dispose casts setup to IDisposable and disposes it, then calls session.EndMethodSetup. If disposing setup throws, EndMethodSetup never runs. The session probably stays in method-setup mode, and the next test that uses it may fail for a reason unrelated to what it tests. I'll put the setup disposal in a try block and EndMethodSetup in the finally block. If both throw, the exception from EndMethodSetup replaces the first one. That still beats leaving the session in setup mode. The order of the two calls stays the same.

The data-access test already checks that GetCompoundData(9) throws ApplicationCommandException. The qualifier path has no matching check. I'll add an assertion that GetQualifierData(A, 9) throws the same exception type. That checks the behaviour for a qualifier index past the end, for a compound that exists.